The restart method of the resource block offers "Default Blocks" as the seventh menu entry. Picking it does nothing: no confirmation is asked and no restart code is written, the same as picking "Abort wizard". A user who wants to restart with default blocks cannot do it through the method. Choosing that entry should lead to the usual confirmation and, after "yes", write restart code 7 to the block's RESTART parameter.

In the restart method, the selection from select_from_menu goes through a switch. Choices 1 to 5 map to reset codes 1 to 5, and 6 and 11 both map to 6. Anything else falls to default, which sets Exit, so no confirmation is asked and nothing is written. The comment there says 7 is "Abort wizard", but the menu string lists eight entries: Run, Resource, Defaults, Processor, Factory, Order Configuration, Default Blocks, Abort wizard. So 7 is really "Default Blocks", and it is caught by the default branch. The fix is a case 7 that sets reset = 7. Abort, now entry 8, and 0 (cancel) still reach default and exit, so no special abort case is needed. The comments above and inside the switch need to match the real numbering.

For the test, the dialog stub in the tests always answers Select with 1 unless cancelled. That cannot reach the seventh entry. I will give it a queue of choices that it uses in turn before falling back to 1. That keeps the existing tests working and lets a new one answer 7 to the menu and then 1 to the confirmation. The test should check that ExecuteMethod on the block's METHOD_RESTART returns true and that the device's RESTART holds exactly the single byte 7. I am assuming the confirmation is a second Select call that takes 1 as "yes"; the method body past the switch still needs a look to confirm that.